In the serial-number lookup loop, the local that holds the parent device's instance ID is called `Dimp`, which says nothing about what it holds. Give it a descriptive name so the loop that walks up the device tree is easier to read and maintain, with no change in behaviour.

The loop runs while `SerialNumber` is empty. Each pass calls `GetParentDeviceInstanceId(DevInstParent, out NextDevInstParent)` and stores the returned string in `Dimp`. It breaks if that string is empty, and otherwise builds a `DeviceInstanceId` from it. It then compares the vendor and product IDs with the original `did`, case-insensitively through `ToUpper`, and stops walking once they differ. `Dimp` is only used in this short span: the empty check and the constructor call. Renaming it to `ParentInstanceId` says exactly what the value is, the parent device's instance ID string, and matches the name of the method that returns it.

This is a pure rename, so the break conditions, the comparison logic and `did2` stay the same. I could also rename `did2`, but I'm keeping this narrow. Before building, I'll check that no other local in this scope already uses `ParentInstanceId`. No new tests are needed. Existing behaviour for serial-number resolution should be unchanged, and a successful compile confirms every use was updated.